The attached-property code no longer resolves names like TextBox to WPF's control. A same-named type elsewhere in the Obrivan.Controls namespaces probably shadows it, so the build breaks or binds to the wrong class. These helpers must keep working against the real WPF TextBox.

The search behaviour in this file holds a TextBox property and fills it in OnLoaded by finding "PART_SearchText" in the owner ComboBox's template and casting with `as TextBox`. The name is unqualified. Inside Obrivan.Controls.AttachedProperties, the compiler probably finds another TextBox through the enclosing namespaces before it reaches the imported System.Windows.Controls one. The cast would then quietly yield null, and the text box wiring would be skipped, or the code would not compile at all. Owner and the ListBox lookup are already fully qualified, so I'll use the same style for TextBox. Both the property type and the cast target become System.Windows.Controls.TextBox, and the rest of OnLoaded is left alone.

The same collision hits other files. Some need explicit qualification, as the search and copy/paste handlers do, or the AttachedProperties.Validation calls in the validation helper. Others only need their System.Windows usings moved inside the namespace, so the imports take precedence over outer namespaces. A test should build a ComboBox with the template part and confirm TextBox is non-null after Loaded.